On Mono, the filter combo boxes on the loading-plan form stay empty until their list is opened. Mono never raises Click, and it opens no list that is empty. So the user may see nothing to choose from. The boxes should fill from the loaded rows as soon as the user clicks into them.

Today each filter combo box (ZXZL, GD, DZ, DJ, FZ, PM and the others) wires both Click and DropDown to toolStripComboBoxGLQ_Click. That handler rebuilds the items from the rows loaded at that moment. On Mono, Click never fires. DropDown only fires once a list actually opens, and Mono opens no list that is empty, so a box that starts empty may never fill. I'll also hook Enter to the same handler on every box. A click gives the box the focus first, so its items are there before the list is asked to open. Keeping DropDown means that once the box already has focus, a refresh followed by opening the list still picks up the new rows. I'll also correct the handler's doc comment.

The existing test already covers refresh and then DroppedDown. I'll extend it so that focusing the DZ box right after opening the form fills it with "", "广州", "示例站". After inserting the 上海 row and refreshing, opening the list should still add "上海".